The intro/menu showcase code has locals and fields with cryptic or misleading names, and they make it hard to follow. The crafting-panel animation calls its detail card "pie", and it calls the ingredient id array "pirs". The intro scene's site and ground height are stored as `introH` and `introG`. The game's sensitivity property is lowercase, while its sibling properties are PascalCase. Rename these so each name says what it holds and follows the code's conventions. Behavior, layout, timing and on-screen text must stay exactly the same. This is a readability cleanup only.

The crafting showcase draws a 5-wide grid of item cards. Once `t` passes 3, it highlights the card at index 13, the TownHall. It then fades in a detail card at the bottom of the rect. That card has an icon, the "Hôtel de ville" title, a "Bloc" tag, four ingredient rows with "n/n" counts and a pulsing "Fabriquer" button. All of that is keyed off variables named `pie`, `pieIdx`, `pieShow`, `pieIconR` and `onPie`, and the ingredient ids sit in `pirs`. Nothing about the card is a pie. It is a recipe sheet for the selected item, and `pirs` reads like a typo next to `parts` and `need`. A reader has to work backwards from the drawing calls to find out what these names mean.

I'll rename that whole family consistently to a "sheet" vocabulary: `sheetIdx`, `onSheet`, `sheetShow`, `sheet`, `sheetIconR`. I'll rename `pirs` to `partIds`, so it sits beside `parts` and `need` as the id column of the same table. These are all locals inside one method. Renaming them changes nothing about the values computed. The ramps (3 to 3.8, the per-row 3.6 + p·0.3 offsets, 5.5 to 6 for the button pulse), the 196-pixel height, the column math and the colors all stay as they are. I considered keeping "pie" and adding a comment instead. A comment would explain the name once, though, while every use site still reads wrong, so renaming is cleaner.

The same cleanup covers the intro scene state in the partial `Game` class. `introH` is a `Vector3Int` holding the chosen site column, and `introG` is the integer ground height (`by + 1`). I'll call them `introSite` and `introGround`. These are fields, so every reference has to move together. That means the declaration, `PickIntroSite`, the setup that places `menuViewer` and `player`, `BuildIntroSet`, `IntroHouse`, `SpawnIntroZombies`, `IntroUpdate` with its chunk lookup via `>> 4`, and `IntroCamera`. Missing one would simply fail to compile, so the compiler catches any gap. Still, I'll search the whole project for both old names, because other intro helpers probably read them too.

The lowercase `sensitivity` property on the game object breaks the pattern set by `Fov`, `StartPos` and `SpawnPoint` right next to it. I'll rename it to `Sensitivity`. The player controller reads it for mouse-look yaw and pitch, so those two call sites must follow. The backing `settings.sensitivity` field stays lowercase. It is a settings data field, and renaming it could affect serialized settings, which I don't want to risk in a pure rename. I also need to check that nothing looks the property up by string or reflection, and that no other script uses `g.sensitivity`.

For edge cases, the only real risk is a name collision. `sheet`, `partIds`, `introSite` and `introGround` must not shadow an existing field or local in their scopes. `introSite` in particular must not clash with the `PickIntroSite` method name, which it doesn't, since field and method names differ. Inside the showcase method, `parts`, `need` and `row` keep their names. The loop variable `p` and `pc` also stay unchanged.

There is no behavior to test beyond "identical". A good check is a clean build. The intro should still frame the same spot, build the set and spawn the zombie pack. The crafting showcase should still highlight the town hall card and animate the sheet at the same times. Mouse look should respond with the configured sensitivity.